The follow camera ignores the player's camera rotation speed setting. Whatever the user picks, it has no effect, because the value is read and then immediately overwritten by the fixed zoom speed. The camera also seems to jump when tracking starts, as if it begins from a different orientation than the one it has. The setting should be honoured, and the camera should start from its actual current angles.

During initialisation the code reads FacadeMgr.inputMgr.GetCameraRotationSpeed() into ScrollWheelSpeed. A few lines later ScrollWheelSpeed is set to 20f, so the user's rotation preference is thrown away and never reaches the rotation math. The zoom speed is meant to stay at 20. The simple fix is to store the setting in verticalSpeed, which is the rotation speed field. Deleting the fixed 20 instead would tie zoom to the rotation slider, which is not wanted. Once zoom no longer depends on that earlier read, the comment about replacing the setting no longer fits, and it should just say that zoom is fixed. I still need to check whether OnSettingChange writes the refreshed value to the same field, and whether horizontal rotation should use this setting too.

The second problem is in the reset path that sets trackFirst. There, mx is seeded from eulerAngles.x and my from eulerAngles.y. mx is probably the yaw driven by horizontal mouse movement and my the pitch, so the two are crossed and the camera snaps on its first update. Swapping them fixes it. A test should set the rotation speed and check that verticalSpeed matches it while ScrollWheelSpeed stays 20. It should also give the transform distinct pitch and yaw, for example 30 and 90, and check that no jump happens.